When a user drops or hands a file to a panel's document list, nothing gets stored. If no usable file path comes along, nothing asks the user to pick one. The file should go into the archive of the patient the window belongs to, under the panel's record and dated today, so that attachments made from cards are kept with the patient.

There is already an AddFileToArchive that takes a root, a record ID, a file path, a type, a title, a date string and one more numeric argument, and returns the new document's ID or -1. What is missing is an entry point that starts from a panel and the string the document list passes along. I'll add an overload taking the panel and the refer string. If refer does not name an existing file, including when it is Nothing, I show an OpenFileDialog, and a cancel returns -1. The patient root comes from the hosting nedForm's ExtraID. The card-opening code documents that value as the patient. If the panel isn't on a nedForm, I fall back to the panel's RecordRoot. The record is the panel's RecordID, or 0. I don't need a new code path; delegating to the existing overload keeps the archive-folder handling in one place.

I pass "Csatolt dokumentum" as the type, the file name without its extension as the title, and today's date as yyyy.MM.dd. The file needs an import of telroZo.Common.nedForms. Tests should pin down a few things: an existing path skips the dialog, a cancelled dialog returns -1, and ExtraID takes precedence over RecordRoot. A null panel probably stores the file under root 0 and record 0.